The screen dump that the slot game tests read leaves out the tappable game objects, such as the audio toggle's current sprite, and the bonus recharge bar. Because of this, tests have to reach into the scene graph to check sprites and scales with magic numbers. The screen text should show this state so that tests can assert on what a player sees.

Today `Game.Screen()` lists the level, the reels, the texts, the UI `Button` names and the dialogs. The audio test therefore looks up `Game.Find("audio")` and reads its sprite name. The bonus test reads `bonus_line`'s `localScale.y` and compares it to 0.49. That 0.49 only makes sense once you know a full bar is 0.98. I want the screen to carry both facts.

For buttons, I'll add the active objects from `Player.Objects` that have a `Collider2D`, since the game hit-tests those. I'll skip the menu's app icons, the ones with `IconExtras`, so they don't flood the list. Each object shows its name, plus `=sprite` when its sprite is named differently, so the audio toggle reads "audio=audio_on".

For the bar, I'll print a percentage of 0.98. I'll print it only when the scale is below 1, because the scene's initial 1 isn't a game-set value yet.

The tests then assert on " audio=audio_on " and "bonus bar: 50%". The half-period case should round to 50%.